ControlApp spells network configuration keys and values as inline strings: "Network/LockStepTimeout" in the state-change handler, and "Network/Mode", "Network/Redundant/Primary", "Network/Redundant/Secondary", "Redundant" and "NonRedundant" in the two methods that switch between redundant and non-redundant mode. If these drift from the names used elsewhere, for example through a typo or a rename, settings are silently written to the wrong key, or the lockstep-timeout reset never fires. The keys and mode values should come from the project's single shared definition. Behaviour should stay exactly the same.

Right now the state-change handler compares the incoming state against the literal "Network/LockStepTimeout" and calls HandleResetLevelDevice when it matches. The two network-mode methods each call ConfigurationManager.SetPersistent three times with literal paths. The non-redundant method writes "NonRedundant" to the mode key and null to the primary and secondary keys. The redundant method writes "Redundant" and wraps primary and secondary in JsonValue.Create. Both then save through ConfigurationExtensions.FileConfigApplication. So the file name already comes from the shared ConfigurationExtensions class, but the keys beside it do not. That inconsistency is the real problem: nothing ties these strings to whatever reads them.

I'll point every one of these usages at ConfigurationExtensions. That means PathNetworkLockStepTimeout, PathNetworkMode, PathNetworkRedundantPrimary and PathNetworkRedundantSecondary for the paths, and NetworkModeRedundant and NetworkModeNonRedundant for the mode values. That class is where the project already keeps configuration names, so it is the natural home. I won't define private constants inside ControlApp, because that would still leave two copies. I need to confirm that those members exist there and that their values match the current literals exactly, including case and slashes. Any difference would change which key is persisted and whether the timeout branch fires.

Some details have to be kept as they are. The comparison stays String.Equals with ordinal, case-sensitive semantics. The null writes in the non-redundant path still clear primary and secondary. The save call is unchanged. The mode values are still wrapped with JsonValue.Create, so the stored JSON stays a string. A test should pin the stored values after each mode switch: mode, primary and secondary under the expected paths. It should also check that a state change on the lockstep-timeout path still triggers the device reset, while other states do not. It would also be worth searching the rest of the project for the same literals, since they probably appear elsewhere too.